The code that packs user credentials for LSA logon and unlock leaks unmanaged memory. When the first pack attempt reports a larger required size, the old buffer is dropped rather than released. When packing finally fails, the buffer is left behind before the exception is raised. The CredProtect path also sizes its output buffer in characters although it holds UTF-16 text, so the buffer is too small. That buffer is also never released. Every buffer these paths allocate should be correctly sized and released on every path.

Today the LSA packing routine allocates inCredBuffer with AllocCoTaskMem and calls the pack API. If the first call returns the minimum size in outCredSize, it allocates a new buffer of that size and assigns it over inCredBuffer, so the first allocation is orphaned. If the retry also fails, control reaches the "Failed to pack user credentials for LSA." throw and the buffer leaks. The unlock variant behaves the same way on its failure path before "Failed to pack user credentials for unlock by LSA." The successful paths hand the buffer onward, probably to the caller through the returned structure, so I leave those alone.

I free the old buffer right before reallocating, and I free inCredBuffer just before each throw. FreeCoTaskMem accepts a zero pointer, so I don't need to guard that case. In the password protection step, CredProtect reports protectedPasswordCharSize in characters. The code passes that straight to AllocCoTaskMem, which takes bytes, so the second CredProtect call writes into half the room it needs. I double the size for UTF-16 rather than switching to some other length calculation, because the API already gives a character count. Once PtrToStringUni copies the text out, I release the buffer with ZeroFreeCoTaskMemUnicode, so the protected text is cleared rather than just freed. In the else branch, where CredProtect fails, I free it with FreeCoTaskMem before throwing. The logging and comparison against the original password stay as they are.

Other code around the provider is moving from HGlobal to CoTaskMem for field descriptors, so using CoTaskMem consistently here fits. I still need to check whether anything between the allocation and the throws can raise its own exception, because that would bypass the frees. A test should check three things: a forced insufficient-buffer retry leaves only one live buffer, a failed pack releases it, and CredProtect gets a buffer of twice the reported character count.